When the ListBox's range-collection source is swapped for a different collection, the ListBox breaks. Items from the old collection stay in the list next to the new ones. Changes made to the old collection afterwards still reach the ListBox. Replacing the collection should leave the ListBox showing exactly the new collection's items, and only the new collection's changes should update it.

ItemsSourceChanged is a static callback. It unsubscribes CollectionChanged from the old INotifyCollectionChanged and subscribes it to the new one. CollectionChanged is probably a local function or lambda defined inside that callback that captures per-call state such as d. If so, each invocation produces a new delegate that does not compare equal to the one attached earlier, so the `-=` silently removes nothing and the old collection keeps driving the ListBox. On top of that, the callback only adds the new collection's items to listbox.Items and never removes the existing ones, so they pile up.

My fix is to store the subscribed delegate in an instance field, _collectionChangedHandler, on the behavior, which I get by casting d. I unsubscribe using that stored delegate, then store and subscribe the new one. On the first assignment the field is null, and removing a null handler is harmless. I also clear listbox.Items before adding the new items, which also handles a null new value by leaving the list empty. A test should assign collection A, then collection B, and check that the ListBox holds only B's items. It should then modify A and confirm the ListBox does not change, while a change to B still shows up.